The helper that seeds the test Length database always builds it with the plain core context, so tests cannot get a seeded database that also holds a caller's own mapped tables. The test Distance domain id should also match the id that measured properties expect.

Right now `NewLengthDatabase` always opens a `new CoreContext` to create and seed the SQLite file. The schema therefore comes from the core model alone. A test that uses a derived context with its own `DbSet`, such as a caller's record with a system id and a measured length, probably cannot work against a file that was created without that table. I will add an optional `Func<string, CoreContext>` opener that defaults to `null`. When it is `null`, the helper still builds a `CoreContext`, so every existing caller keeps its current behaviour without any edits. I prefer this to a second helper or a generic type parameter because the seeding code stays in one place.

`DistanceDomain` is 1 today, while the measured property in the units test hard-codes 12. I will set the constant to 12 and have the test classes refer to the constant rather than a literal. It still needs a check that the seeded Distance domain really ends up with the id that the measured getters look up. Tests should confirm that `GetDomainId` returns `DistanceDomain`, and that a database seeded through a derived context can add and edit that context's own records.